In the Slot54 progressive mini-game, opening the game again can carry over the win amount from the previous round. This happens when the selection request comes back empty. Each time the game is shown it should start with no win, so a stale amount is never reported again.

Show builds a fresh ProgressiveGame and hooks its events, but it never touches _win. In the selection handler, OnSelection is unhooked and MiniGameRequestAsync is awaited. If the ScatterResponse is null, the handler returns early. The comment there already says _win keeps its old value in that case. So any later code that reads _win, probably when the game ends, sees whatever the last round left behind. I'm not clear on what that later code does exactly.

I'll reset _win to zero at the top of Show, because that is where each round begins. That fixes the null path and every other path that doesn't assign _win. Clearing it only in the null branch would leave other early exits exposed. I'll also reword the comment so it says _win stays 0 from Show. A test should show a round that wins, then show the game again, return null from the request, and check that _win is 0.